Files dropped into a device profile's folder are not linked to their profile when the profile's FolderPath has a trailing separator or differs in letter case from the real directory. The file then goes unqueued or is reported without its profile. Paths that point to the same folder should match.

Right now the profile lookup compares p.FolderPath against fileInfo.DirectoryName with ==, which is an ordinal, case-sensitive match. "C:\Scans\" never equals the DirectoryName "C:\Scans", and "C:\scans" fails as well. Users type folder paths by hand, so these mismatches are normal. The fix is to normalise and compare paths. I resolve FolderPath with Path.GetFullPath so a relative form lines up. I trim a trailing Path.DirectorySeparatorChar from both sides and compare with OrdinalIgnoreCase. I also guard with Directory.Exists so a profile whose folder is missing, or whose path GetFullPath can't resolve, is skipped instead of causing an error. First-match-wins among profiles that share a folder stays as it is, and the comment needs updating to say so.

GetMatchingUserProfile in the other file has the same equality test, so it needs the same predicate. Its First() throws when nothing matches. I'll have the caller log that exception rather than rethrow it. Tests should drop a file into a folder whose profile path ends with a separator. They should check that the DirectoryWatchers event carries that profile and that the item queued through FolderWatchers has it as UserConfigProfile.